The test for an expedition team with no hero only checks that the battle button is refused and nothing is sent. It should also confirm that this second team's siege engine slot is empty and not editable here, so the refusal is tied to a team with no engine.

CampaignTeamWithNoHero selects the second team by pressing its tab and checks that SelectTeam becomes 1. It then presses btnBattleLevel, expects the "TeamNoHero" refusal, and expects no new GC2GS_008_013_TeamProperty message. Nothing in the test says what state the team's engine slot is in. The failure is therefore only linked to the missing hero by assumption. An ordnance already assigned to the team, or an add button showing on its siege item, would still pass unnoticed.

I'll assert two things right after selection. BattleTeamMgr.instance.GetBattleTeamInfo(1).OrdnanceID should be 0. On teamDetailSiegeItem, neither btnAdd nor btnLock should be activeInHierarchy. Checking the manager data and the window together pins the slot down from both sides. I'll also widen the comment above the test to mention the untouched engine slot. The existing refusal and no-send checks stay unchanged. Whether other tests or the siege item's display code need to agree with this still needs a look.